Assigning null to an optional property on these UBL components, such as the transport service code, tariff class code, priority or freight rate class code, still marks it as set. Assigning null should clear it, so the serialized document leaves out elements the caller meant to remove.

Right now each setter stores the value and then sets its companion flag to true without checking the value. This applies to _transportServiceCodeSet, _tariffClassCodeSet, _prioritySet and _freightRateClassCodeSet. That flag probably decides whether the element gets written out or counts as present. So a caller who assigns null to undo an earlier assignment still leaves the flag on. The simplest fix is to make the flag follow the value: set it to value != null. I could add a separate reset method instead, but callers already expect that assigning null means absent, so I'll keep the fix inside the setter.

This probably changes how the serializer and any "is specified" checks behave, so the places that read these flags need a look. The same pattern likely appears in the other generated components and should be changed the same way there. A test should set a value and then null, and confirm both that the flag is false and that the element is not emitted. It should also confirm that setting a non-null value turns the flag back on.